When a factor form is loaded with a new order, the background order-loading work can still pick up the previous order and show stale data. A failure during save can also leave whoever awaits save completion hanging indefinitely. Both should behave reliably.

Right now the load method adds a Task.Run for InitAsync_GetOrderAsync to the task list before it assigns _order = order. The comment there admits the consequence: the background task can read _order while it still holds the previous order. The fix is to assign _order first and start the task after. I prefer that to passing the order into InitAsync_GetOrderAsync as a parameter, because that method probably reads _order in several places and changing its signature would mean reworking it. The code after the task start, such as the FactorType 10/206 kardex check, reads _order too. It already runs after the assignment, so moving the assignment earlier changes nothing for it.

Separately, the earlier catch block only logs the exception. So saveTaskComplation is never completed on failure, and any awaiter waits forever. I'll call TrySetResult(true) there, using the null-conditional and Try variant so a missing or already-completed source causes no trouble. Tests should check that the background init sees the new order, and that a save throwing still completes the awaited task.